When a folder already holds files whose names look like the tool's own tagged names, such as "Rename_a.jpg" next to "a.jpg", the rename run breaks on the clash instead of numbering every file. All files should be renumbered, with the count message reporting them all, whatever names they start with.

The tool renames in two passes. The first pass tags every file so that a final numbered name never hits a file that has not been renamed yet. It walks Directory.GetFiles in whatever order that returns. The tag is probably a "Rename_" style prefix, so tagging "a.jpg" can land on an existing "Rename_a.jpg" that has not moved yet, and the move fails. The fix is to walk files longest path first. A tagged name is always longer than its source, so "Rename_a.jpg" moves on before "a.jpg" takes its old name. That is simpler than retrying or checking for collisions. The executable skip also compares paths exactly, which can miss on case-insensitive file systems, so both passes should compare ignoring case.

The test should add "Rename_a.jpg" and "Rename_b.txt" next to the plain files and expect a zero exit code and five numbered files, p_7 through p_11. It should still check that b.txt's content ends up in p_8.txt, and expect the completion message to say five files were changed.